In PlayRoundWinAnm, the local that holds this round's win amount is called curAryWinCredits. The name is unclear and reads like an array or cumulative total, though it holds only the single-round value from LevelCTL.instance.ARoundWinCredits. It should get a clear name so the win-tier thresholds are easy to read. Behaviour must stay exactly the same.

PlayRoundWinAnm reads LevelCTL.instance.ARoundWinCredits into a local named curAryWinCredits and compares it against multiples of GameData.gameData.CurBet. At 8 times the bet it shows anmMask and starts PlayBigWin(1). At 10 times it invokes PlayMegaWin after 4 seconds, and at 20 times it invokes PlaySuperWin after 7.5 seconds. The tiers stack, so a large win triggers all three. The "Ary" fragment is unclear and makes a reader look for an array that does not exist. I am renaming the local to roundWinCredits to match its source and the existing comment about this round's win amount.

This is a rename of one local variable only. The thresholds, the >= comparisons, the delays and the order of the checks all stay as they are. Because the variable is local to this method, nothing elsewhere depends on its name. A test, if one exists, only needs to confirm that wins exactly at 8, 10 and 20 times the bet still schedule the same tiers.